In the AR40X transformation code that reads admin-data special data groups, the loops that go through the ISd entries of the "edve:RunnableKind" and "edve:taggedStringValue" groups name their loop variable `edvetness`. The name is unclear and says nothing about what it holds, which makes the runnable-kind and NoRestartCode handling harder to read and review. The loop variable should have a plain, descriptive name in both places, and the import behaviour must stay exactly the same.

Both loops walk `edveSdg.ChoiceItems.GetSubcollection<ISd>()`. In the RunnableKind block, each entry's `Value` is switched on to call `destObj.SetKind`, for example with "InitRunnable" mapping to `RunnableKindEnum.Initialization`. In the taggedStringValue block, an entry with `Gid` "NoRestartCode" has its value checked against "true" and "false". The block then records `sdgInt` and `sdInt` through `IndexOf` for removal later, sets `hasEntry` and breaks. The variable `edvetness` is an odd name whose meaning is unclear. It only makes these lines harder to follow.

I am renaming it to `sd`, which matches its type `ISd` and sits well next to the existing `edveSdg`, `sdgInt` and `sdInt`. A longer name such as `specialData` would also work, but `sd` follows the abbreviations already used around it. Each loop variable is scoped to its own foreach, so the two renames are independent. I need to update every use: the two `switch` expressions, the `Gid` comparison and the `IndexOf` argument that feeds `sdInt`. If I miss one, the file either fails to compile or, worse, compiles against some other symbol named `edvetness`. Before renaming I should check that nothing else in those scopes is already called `sd`.

No other file needs to change. Because the logic is untouched, existing tests for runnable kind import and NoRestartCode handling should still pass without edits. The cases worth keeping covered are a recognised kind value, an unrecognised value that leaves the kind unchanged, and a NoRestartCode entry being found and later removed from the group.